Several base-data list forms keep their bill controller in a field named oMatePrce, though they handle technical parameters by process, sale present rates, source shifts and other records rather than material prices. The name misleads readers, and each form should use a name that says what the field is.

In this form the field holds a ClsGy_TechParamByProc_Ctl. The delete path calls ShowBill with the row's ID, then walks DetailColl and looks for a non-blank HChecker. The name oMatePrce probably comes from copying a material-price form and now sits in many unrelated list forms. The name describes none of them, so anyone reading a delete routine has to check the declared type to learn what the object is. I'll rename it to oBillCtl, a neutral name that fits every controller with ShowBill, DetailColl and DeleteByID. I prefer that to a per-form name because the same pattern repeats across the sale present rate, source shift, process price, stock place, customer number relation and user-supplier forms, and one shared name keeps them uniform.

This is a pure rename. The ShowBill call, the HChecker test and the delete logic stay exactly as they are. Every reference in each file has to change, or the build breaks. Other forms probably still use the old name and need a search. A clean compile, plus checking that a delete is still refused when a detail row has a checker, covers it.